LayoutStore, which reads and writes the pages, templates and sizes XML files, is hard to maintain. Nearly every call it makes into AppHelper, PrintJob, LayoutItem and ServicesController goes through short names like ho, hn, ot, os, bab, bac, ou, bad, ov, baj and axf. Nothing at a call site says what is being read or logged, so reviewing the XML layout or tracing a bug is guesswork. These members should have descriptive names throughout the code. The rename must not change behaviour: existing XML files have to load and save exactly as before.

LayoutStore builds XML nodes from PrintJob values, and the calls it uses say nothing about what they return. The id attribute comes from job.os(). The name comes from ot(), the device from bac(), the mode from bab() and the code from ou(). The size comes from bad(), the product from ov(), and the print size is chosen between baj() and bad() text. Options are written through AppHelper.hn(job.bah()). Logging has the same problem. AppHelper.ho writes an informational line, and AppHelper.hn logs an exception with context. But hn is also the overload that turns an enum into its stored string, so one name carries two unrelated jobs. Reading the store means mapping every short name back to its meaning by hand.

The fix is to give these members descriptive names and call them by those names. Each one gets a single meaning. Logging becomes LogInfo and LogError. Enum-to-text conversion becomes StringType, and parsing becomes ParseMeasureUnit and ParsePrintMode. The config folder property becomes ConfigFolder. On PrintJob the accessors become GetUserName, GetDatabaseName, GetMode, GetDeviceKind, GetPrinter, GetFullPhoto, GetPrinterModel, GetCuttingPhoto and GetMeasureUnit. LayoutItem gets GetPath, GetCopies and GetPrintJob, and ServicesController.avx becomes NormalizeRange. I rename the calls directly instead of putting comments next to them. A comment would leave hn meaning two things, and comments drift; a name is checked by the compiler at every use.

The mapping has to be exact, because several of these values sit next to each other in the same element. The mode attribute must still come from GetMode and the device attribute from GetDeviceKind. The id must come from GetUserName, because RemovePageEntry matches nodes on it, LoadShots selects the page node with it, and LoadPagesCache and the cache insert in LoadShots key the table on it. The mode-filter method builds a separate table keyed by GetDatabaseName, and that key must stay distinct from the user name. In the print-size logic, the rule that stores the product value when the cutting and full sizes have the same text must keep comparing the same two sizes. Otherwise ResolveSize would read old and new files differently. The redundant ToString calls on string values stay as they are, since changing them is outside a rename.

Nothing in the on-disk format should move. Every attribute name still comes from the same StringResources.la lookups, and the XML structure is the same. EnsureFiles still writes the default content for missing files. The error paths still log and then carry on with an empty document, and a corrupt pages file is still overwritten with the default content. So existing pages, templates and sizes files load as before.

This does not stay inside one file. ServicesController, the startup form and other windows call the same members, so they need the same renames. Some callers elsewhere reach PrintJob and ServicesController under yet other names, such as key, name or destination. For those, forwarding members on PrintJob and ServicesController let the code compile, alongside a new GetDescription text on PrintJob and a RemoveService overload that deletes from both the store and the cache. Before finishing, I still need to search the whole project for any remaining uses of the old names.

A test should pin the round trip. It saves a PrintJob with distinct values in every field through AppendPageEntry, reloads it with LoadPagesCache, and checks that each field lands where it came from. It should cover the print-size case where the cutting and full size texts match, and confirm the stored value resolves back to the full size. A second check compares a pages file written before the rename with one written after it, byte for byte, and confirms that RemovePageEntry still removes the entry by user name.